The stock transfer routine that allocates quantity across stock-on-hand records uses names that say the wrong thing. The dictionary that keeps the running total already taken from each SOH record is named as if it held quantity still to be allocated. The string filled by the fourth `FindLocation` argument is named `logicalWh`, although the logical warehouse is held in `wlh`. This makes the over-allocation guard easy to misread. I want names that match what the values hold, and match the other processors that call `FindLocation`. Behaviour must not change.

The routine groups lines by warehouse code and calls `FindLocation` to fill a logical warehouse, a physical warehouse and a string. For each line it walks the SOH records and takes the smaller of the quantity still needed and `soh.QuantityLeft` less what earlier lines have already taken. It then records that amount against `soh.RecID`. The dictionary holding those totals is declared before the warehouse loop, so it carries over between groups. It is called `tobeAllocatedQty`, and the per-record value read from it is `toBeAllocated`. Both names read as "still pending". In fact they hold amounts already committed. The comment above the dictionary and the 10 / 7 / 5 → 3 example both describe it as "already taken". So today the code and its own comments disagree, and a reader could easily decide the subtraction is backwards.

I am renaming the dictionary to `allocatedQty` and the local to `alreadyAllocated`. The third `ref` argument to `FindLocation` is named `logicalWh`. That clashes with `wlh`, the variable that actually holds the `LogicalWarehouse`. I am calling it `siteBin`, the name I am also giving that argument in the other processors that call `FindLocation`. There, the key is now `warehouseCode`, as it already is here. I am not adding a helper for the get-or-zero and add-or-insert on the dictionary, although the code half-invites it. Doing that would mix a structural change into what should be a rename that anyone can check at a glance. The same goes for the picking routine's `to_be_booked_in` → `to_be_picked`, which is in the same vein and has the same limited scope.

Nothing about behaviour should move. The comparison `>= qty`, the `allocated == 0` skip, the `qty -= allocated` carry-over and the `qty <= 0` break all keep their exact form. Only the identifiers change. The `siteBin` string is still initialised to "" and passed by `ref`, so whatever `FindLocation` writes into it lands in the same place. I have not checked how that value is used further down in this method. Any later reads of `logicalWh` need to be found and renamed together, or the code will not compile. That compile error is the main way this could go wrong.

Because this is a rename, the tests that matter are the existing behavioural ones, and they should pass unchanged. The key case is two lines in the same warehouse drawing on one SOH record. With 10 left and 7 taken by the first line, a second line needing 5 gets 3 from that record, and the remaining 2 carries to the next record. A second case is a record fully used by an earlier line: it should produce no transfer line. Both cases should produce identical stock transfer lines before and after the rename.